When saving a public profile, if the update service returns nothing, the progress popup stays open and the user gets no message. The screen looks stuck. In that case the popup should close and the usual "profile not updated" alert should appear.

Right now the save method awaits UserServices.UpdateUserProfileService(objRegModel) and only acts when res is not null. In that branch it looks at res.Result, and when the update fails it shows the ProfileNotUpdatedMsg alert. When res is null, nothing in that block runs. The existing comment admits that no alert is shown and the progress popup is not closed, and that only the exception path closes it. The user is left with a spinner that never goes away. A null response probably means a network or deserialization problem inside the service, and it should be treated as a failed update.

I'll add an else branch to the null check. It calls ClosePopup(false) and then raises the same alert with ProfileNotUpdatedMsg.ToUpper(), Keys.OkCapsText and TextAlignment.Center, so the message matches the existing failure wording. I'll also rewrite the comment so it describes this behaviour. objRegModel is still set to null after the block, as before. A test should stub the service to return null and check two things: the popup is closed with false, and the not-updated alert is raised exactly once.